Two faults to fix. First, the background idle-monitoring loop stops for good the first time anything inside it throws, so idle and injection state changes are no longer reported. Second, pump column settings land on the wrong column because a 1-based position is used as a 0-based index.

The idle watcher wraps its whole `while (true)` in one try/catch. Any exception while reading `IsIdle` or `IsInjectionRunning`, or while reporting a transition, leaves the loop, and the empty catch swallows it. The thread then ends silently and idle tracking is gone for the rest of the session. I'm moving the try/catch inside the loop so a failing iteration is just skipped. I'm also moving `Thread.Sleep(1000)` out of the try so every pass still waits a second. That matters: if an exception skipped the sleep, the loop would spin at full speed. When a pass fails, `prevIsIdle` and `prevIdleInjection` keep their old values, so the next successful pass still compares against the last good state.

In the column code, `ColumnPosition` is documented as 1-based but is used directly as the index into `Columns`. That points one slot too high, and the last position fails the `< Columns.Length` check, so that column is never applied. I'll subtract one. The old comment claims `StoreColumnsProc` depends on the unadjusted value. I still need to check that caller sets `ColumnPosition` as 1-based and doesn't compensate on its own side. A test should confirm that position 1 writes `Columns[0]` and that the highest position writes the last element.